When a knocked-back enemy slams into another, the pushed enemy is sometimes hurt too. It depends on which of the two collision handlers happens to run first. Only the enemy that gets struck should take the 5 damage, whatever the spawn or handler order.

Today, when an enemy flagged as a bullet hits another at over 5 units per second, the struck enemy's `OnCollisionEnter` deals it 5 damage. It then sets its own `_isBullet` to true and clears the attacker's flag. The attacker gets its own `OnCollisionEnter` for the same contact. If the struck enemy's handler runs first, the attacker now sees a bullet-flagged enemy and probably passes the same speed check, so it hurts itself and the flag bounces back. The outcome depends on order, and spawn order appears to decide which handler goes first. I will invert the hand-off: the struck enemy clears its own flag and makes sure the attacker keeps it. Then the attacker's handler finds no bullet on the other side in either order. This gives up the chaining through groups that the doc comment describes, so I will update that comment.

In the test, the assertions that the struck enemy carries the flag on no longer hold, so they go. I will add a case that spawns the rear enemy first, so its handler runs first. It clicks, waits, and checks that the front enemy stays at 100 health and the rear one drops to 95.